The registry helpers that read and write Devmon settings open registry keys and never close them. Under Mono this leaves stale open keys, so later deletes or reads can act on outdated state, and tests that clean up vendor keys misbehave. Keys should be released as soon as each read or write finishes.

Right now SetKeyValue chains RegistryKey.OpenBaseKey(hive, view).CreateSubKey(registryPath) and GetKeyValue does the same with OpenSubKey. Neither the base key nor the subkey is ever disposed. On Windows the handles are probably reclaimed by the finalizer eventually. Mono's registry seems to keep an open key around, though, so a later DeleteSubKeyTree in test cleanup can leave stale state behind. The fix is to wrap both the base key and the subkey in using blocks. Then each call releases both as soon as the value is set or read. Disposing only the subkey would still leak the base key, so both need to go. The null checks stay inside the using blocks, since disposing a null reference in a using is a no-op.

The test cleanup also has to change. It should delete each product key with the trailing backslash that some keys are written and read with, because Mono treats the two spellings as different names. A test should write a value, read it back, delete the tree, and confirm that a fresh read returns null.